The activity layer that converts service DTOs into local transaction, document exchange and document objects keeps its own copies of the Direction, Status and Type enums and bridges them by numeric cast. If the two definitions drift apart, a wrong or undefined value is stored with no error. We want the DTOs and local objects to share one enum definition for each concept, so a mismatch is caught at build time rather than silently corrupting data.

Right now the mapping code casts dto.Direction to TransactionDirection and dto.Status to TransactionStatus. It does the same with DocumentExchangeStatus for the exchange and DocumentType for the document. The comments beside these casts already warn that the local and service enums must keep matching underlying values, and that an unmatched value is stored without error. The cause is two parallel enum types tied together only by their numbers. I could keep the casts and add a per-member switch, or map by name, to catch drift. But that is more code to keep in sync for the same concepts. Once the DTO properties are typed with the same enums as the local objects, which is probably being done in the service contract files, the casts become identity conversions. Plain assignment is then correct, and any future type mismatch fails to compile.

The comments near Direction, Status and Type still talk about numeric casting, so I need to check whether they should be reworded. In the DAL content mappers, the intermediate (int) cast before AddressType and LawType is redundant and can go. Those remain real casts from a stored value, though, so an out-of-range number still yields an undefined enum member, as their comments say. A test should map a DTO carrying each member of every affected enum and check that the local object ends up with the same member.